The binding class in Com.Zenteza.Ads does not compile. The Advertisement and Placement properties carry a suppression attribute that is referenced through a namespace where that type does not exist. Those properties must build again, and the IDE1006 naming-style suppression must keep working.

The getAdvertisement and getPlacement property wrappers each carry `[global::System.Diagnostics.SuppressMessage(...)]`. SuppressMessageAttribute lives in System.Diagnostics.CodeAnalysis, not System.Diagnostics. Because the name is fully qualified with `global::`, no using directive can fix it, and the compiler fails to resolve the type. The intent is clear from the arguments: the Java-derived property names conflict with the IDE1006 naming rule, and that warning should stay quiet. The fix is to qualify the attribute with the correct namespace. Deleting the attribute would also build, but the naming warning would come back.

I keep the category, the check id and the justification string exactly as they are. The Register attributes on the getters do not change, so nothing at runtime changes. Other bound types probably use the same wrong qualification, so I still need to search the project for it. The test is simply that the project builds with no CS0234 or CS0246 errors on these attributes, and that IDE1006 stays suppressed for these properties.